When the number line is filled to a value lower than what it showed before, slots and boxes past the new end keep their old fill, so the line shows more than the value. A reset made while the line is emptying can also leave it unable to empty again. The line should always show exactly the filled range, even after a reset.

Right now FillBox calls SetValue with false as its last argument every time, so a box only gains slots and never drops the ones it showed before. The fill loop also stops at the box holding the end value and never touches the boxes after it. Going down from 23 to 7 therefore leaves slots 8 to 23 still lit. I'll pass x == 0 as that argument, which the comment treats as clearing the box first, so any box filled from its first slot shows nothing past the end. After the loop I'll clear every box from index (end + 9) / 10 onward. Integer division makes that the first box after the end: when end is a multiple of 10 the last full box is kept, and when end is 0 every box is cleared. A box that starts filling at x > 0 is not cleared, so whatever it showed before x stays as it was.

In the reset, m_ActMgr.Clear() probably cancels an emptying series that is still running before it can clear m_IsEmptying. The flag then stays set, and EmptyLine ignores later calls, including the one the reset itself makes. So I'll reset m_IsEmptying next to m_IsFilling. Tests should fill to 23 and then to 7 and check that nothing past 7 is shown, cover end values of 0 and multiples of 10, and check that a reset made during an emptying series still empties the line.